Removing an entry from the backup file index by path can delete the wrong rows. When a path contains % or _ characters, they act as wildcards, so unrelated files or folders get dropped from the index. Deletion should match the given path literally, plus its children for directories.

The path delete runs "delete from files where Path LIKE @path". It binds the raw path, with a trailing % appended when isDirectory is true. LIKE treats % and _ in the path itself as wildcards. So deleting "C:\a_b" also matches "C:\aXb", and a folder named with % matches nearly anything under its parent. The fix is to escape the literal part of the pattern. Only the trailing % should stay a wildcard.

I'll add ESCAPE '!' to the statement and, when setting _delfilepathParam.Value, escape the path. The escape character itself gets doubled first, then % and _ are prefixed. Order matters, or the prefixes would be doubled again. I pick '!' over a backslash because Windows paths are full of backslashes, and that would make them noisy to escape. A test should delete a file whose name contains _ and check that a sibling differing only at that position survives. It should also check that a path with ! or % still deletes only its own row, and that directory deletes still take the children.